The grid test's check on column 8 ("עיסקות", the trade count) expects the numbers to run exactly from the row count down to 1 in row order. That breaks whenever rows don't line up that way, so the test fails falsely. It should check only that every trade is numbered once, counting from 1 for the day's first trade.

Today the assertion requires column 8 to equal Enumerable.Range(1, grid.RowCount).Reverse(). That ties the trade number to the row position: the top row must hold the highest number and the bottom row must hold 1. Rows are sorted by time, newest first. If two trades share a timestamp, or the numbering doesn't follow time order exactly, the sequence is still correct but out of order, and the test fails. The property that actually matters is that the numbers form the set 1 to RowCount with no gaps or duplicates.

So I'll sort the column with OrderBy before comparing it to Enumerable.Range(1, grid.RowCount). That pins down uniqueness and completeness without tying the numbers to row order. Time ordering is already checked separately by the column 0 assertion, so nothing is lost there. No other test code needs to change.